The start screen's only test checks that the load-game screen and the client-key dialog appear, and it runs with no game server at all. The real jobs of that screen are never exercised. Nobody checks that a good game code downloads the game and leads through the team-name step to the tabs, that a bad or empty code or a dead network gives the right message, that a valid client key is saved and a wrong one refused, or that a saved game resumes and back-to-exit works. These need tests that drive the phone the way a user does, against a game server.

Right now `StartTests` has one fact. It calls `PhoneSession.Run` with fresh data and a null proxy, so the device has no server to reach. It then checks the start screen, the dialog texts and the "Please enter a valid Game Code or set your Client Key." message, and asserts that nothing printed "crash:". That tells me the screens render. It tells me nothing about what happens when the user actually loads a game, sets a key, comes back later or leaves.

The reason is that there was no server to answer. The helper will start a game server stand-in inside the test process (`StartServer`, which starts `Server` on port 0 and records the proxy address), so `Run` will no longer take a proxy argument. Each test class instance calls `StartServer()` in its constructor. xUnit builds a new instance for every fact, so every test gets a fresh server that no device has talked to yet. I prefer that to one shared fixture: one test's traffic can't leak into another's assertions. Test parallelisation is turned off at assembly level, so these servers don't run side by side. The crash check moves into `Run` itself, so every session fails on a crash without each test having to repeat it. The first test therefore drops its own crash assertion. With a server answering, the old client-key hint probably no longer shows. The screen instead carries the server's "Unknown game code: " error, so the expectation follows that. I also add a `snap` to a temp file there, so the screenshot command runs at least once.

For loading, I type DEMO1, tap `btnGetGame`, wait, and read the name step. It should show the game's name "City Adventure Demo" and a two-item `spinIcons`. After entering "Team A", picking icon 1 and continuing, the tab strip should list the locations, map and messages tabs. The downloaded images must exist in the data folder. `gamestate.txt` must hold the chosen name and one of the two icons. I match the icon with a regex rather than a fixed value, so the test doesn't depend on which index maps to which icon.

The mistakes test chains three attempts in one session and splits the output on "> screen" to look at each screen on its own. An unknown code shows the server's error naming that code. An empty code then leaves that same error in place, because it does nothing. With `net off`, even DEMO1 gives the internet-connection message. The client-key test enters a wrong key and then a good one. It expects "Wrong client key", then the "Client key saved" toast, and the exact preferences JSON with reseller and server ids. I keep the assertions at the level of what the user sees and what ends up stored.

Resume needs a phone that already has a game. Replaying the load in every test is slow, so `Demo()` loads DEMO1 once into a template folder and hands each test a copy. The copy leaves out `.device-id`, so every copy counts as its own device to the server. With that, I use a joker, wait, and start a second session. It must open straight on the tabs with no dialog, show `tvJockers ": 1"`, ask "Do you want to exit the application?" on back, stay after Cancel, and end with "app finished" after OK.

The run timeout rises to 180000 ms, since some sessions now include long waits. Together these tests pin down the whole flow: download and name, error messages, key storage, persistence across starts, and the exit confirmation.